When a grip set for a layout (or its viewport) already exists and is found by name, it is reused without any event handlers attached. The current action then gets no add or remove notifications, and the layout may stop reacting to grips being added or changed by the user. A reused grip set should behave like a new one, and the layout's handlers must never run twice.

Right now the grip set is looked up by a name built from the layout handle plus "VIEWPORT" when there is a viewport. Only when that lookup returns null is the set created and wired up: the layout's gripset_OnAfterAddItem and gripset_OnUserChanged, and this action's gripset_OnAddItem and gripset_OnRemoveItem. When the set is found, it is returned as is. The action's own add and remove handlers belong to this instance, so a later action on the same layout never hears about items. Whether the layout handlers are still attached then depends on what happened before, probably on whether something detached them when the earlier action finished.

I will attach the handlers in both cases, after the create-if-missing step. The layout handlers are the same for every action on that layout, so simply adding them again could make them fire more than once. Removing first with -= and then adding keeps exactly one. An equal delegate for the same target and method is removed, and if none is there the removal does nothing. This is simpler than tracking a separate "already wired" flag. The action's own handlers get a new target each time. Whether earlier action instances detach theirs when they finish still needs a look. A test should run the action twice on the same layout and check that each grip add calls the layout handler once and reaches the current action's handlers. It should cover both the viewport and plain-layout names.